In the method that works out which winstreak reward tier applies to the player, the local that holds the result is called `num`, which says nothing about what it carries. It should get a name that makes plain it is the reward number being returned, so the loop reads clearly, without changing behaviour.

The method reads the current winstreak from GameMaster.World.Winstreak, fetches the list from GetWinstreakRewards, and walks it in order. On each pass it assigns that entry's Number to `num` before comparing the winstreak against RequairedWinstreak, so the tier that stops the loop is the one returned. When the winstreak clears every tier, the last entry's Number is returned. When the list is empty, the starting value of 0 is returned. The only problem is that `num` is opaque next to `winstreak` and `requairedWinstreak`.

I'll rename it to `rewardNumber` in all three places: the declaration, the assignment, and the return. The existing comment and the assign-before-check order stay exactly as they are, since that ordering is deliberate. The variable is local, so nothing outside the method is affected. I'm not fixing the "Requaired" spelling here, because that is a member name used elsewhere. Any existing tests of the returned tier should pass unchanged, including the empty-list and exceeds-all-tiers cases.